No test covers choosing an item from a drop-down-list combo box with the mouse. The list opens in its own drop-down window, and focus handling around that window has just been changed. So a regression could go unnoticed: a click on a row might report the wrong index, fire the selection event more than once, or leave the list open. I want a test proving that one click on a row selects exactly that item and closes the list.

The existing tests build a control, host it with the `Show` helper (which shows the form and pumps `Application.DoEvents`), and click on the host form. That works for the closed combo. But when a `GComboBox` drops down, its rows are drawn in a separate drop-down window, so a click on the host form never reaches them. The focus fix being made to the drop-down's `SetVisibleCore`, which hands focus back to the source window, touches this path. I want the whole pick-an-item flow pinned down.

I click the combo to open it and assert `DroppedDown`. Then I find the visible `GDropDownForm` among `Application.OpenForms` and feed it mouse-move, button-down and button-up messages directly through `Form.WndProc` by reflection. Calling `WndProc` directly is deterministic and does not depend on a real cursor or the desktop. For the third row, y is two item heights plus half an item height plus one, and x is 20. Both go into lParam, and button-down carries MK_LBUTTON in wParam. The close is probably posted to the message queue rather than done inline, so I pump `DoEvents` once before checking.

The assertions need to be strict. `SelectedIndexChanged` must fire exactly once, with index 2. Comparing the whole recorded list catches extra events, for example from hovering during the mouse-move. `Text` must be "Cherry", and `DroppedDown` must be false afterwards. The combo uses `DropDownList` style, so the text can only come from the selected item.